Given a VSConnection that wraps a provider connection, there is currently no way to reach the view hierarchy of the matching Server Explorer connection. Features that need to work against the Server Explorer node for a DB2 connection need that hierarchy. They also need a clear failure result when no matching Server Explorer connection exists.

The static helper class in IBM.Data.Tools.db2vcnui already has ProviderGuidFromProviderName, which maps an invariant provider name to a provider Guid via the DataProviderManager. It also has FindDataExplorerConnection, which locates a DataExplorerConnection by provider Guid and connection string using the connection manager and factory. Both report failure by returning false. What is missing is a step from a VSConnection to its DataViewHierarchyAccessor. Callers would otherwise have to chain the two lookups themselves and build the accessor each time.

I'll add a helper in the same try-pattern. It takes the managers and the VSConnection, reads DataConn.InvariantName and DataConn.ConnString, and chains the two lookups. It returns false, with the out parameter set to null, if either lookup fails. Otherwise it wraps the found connection in a new DataViewHierarchyAccessor. Building on the existing helpers keeps matching consistent with how passwords are already looked up. VSConnection comes from IBM.Data.Tools.Provider.Common, so that using directive is needed. Tests should cover three cases: an unknown provider name gives false and null, a known provider with no matching connection gives false, and a match gives an accessor for that connection.